The match screen never plays the server's match messages. They pile up in the message queue, and nothing hands them on to be played or turned into player choices. So the redraw offer, target selections, the close of a selection and the end of the game never reach the player. Each message should be taken in the order it arrived and allowed to finish playing before the next one starts. One faulty message should not stop the rest, and the consumer should stop when the session disconnects.

Today `HydraMatchMessageConsumer` has the pieces in place but nothing drives them. It has a `running` flag that `handleDisconnect` clears, an `Initialized` flag, fields for the message queue, command queue, selection model and delorean rules, and an `initializeDelorean` helper. No lifecycle method wires these together or drains the queue. I'll make `Start` a coroutine. It subscribes to `SessionProvider.Disconnected`, finds the message queue, command queue and `CommandExecutor`, and builds a `TrueTimelineMatchData` for the viewing account. It then builds `DeloreanRules` over that model, a `SequenceQueue` and a `SelectionQueue`, and a `Delorean` over both. Only after all of that does it set `Initialized`.

A coroutine fits better than polling in `Update`, because `Delorean.Enqueue` hands back an enumerator that has to be stepped across frames. Stepping it inline, with `yield return wait.Current`, is what keeps messages strictly one at a time. C# won't allow a yield inside a try that has a catch, so only the `Enqueue` call is wrapped. Its exception is logged and the wait is treated as null, so the loop moves on to the next message. Both the inner and outer loops check `running`, so a disconnect stops things even in the middle of a wait. When the queue is empty the loop yields a frame. The `SerializedGameState` type is passed to `SequenceQueue`; I expect that queue handles it specially, but that still needs a look.

Alongside this, the selection and end-of-game commands and the `Ended` and `Completed` methods on `MatchEndModel` have to exist. Tests should pin down that messages play in arrival order, that none starts before the previous wait finishes, that a throwing `Enqueue` doesn't halt the loop, and that a disconnect stops consumption.